In this arrow-generation routine, the local variables holding the remaining arrow counts are named backwards: `leftTop` holds the bottom generator's count and `leftBottom` holds the top one's. A comment has to warn readers about it. The names should match the generators they read, so the weighted choice between the two generators is easy to follow. Behaviour must not change.

Right now `generateArrow` stores `arrowGenerator.getArrowLeftCount()` (the bottom generator) in `leftTop` and `arrowGeneratorTop.getArrowLeftCount()` in `leftBottom`. The code works, but only because every later use is crossed in the same way. The outer condition tests the top count (as `leftBottom`) on both sides of the `&&`. The random draw spans the sum of both counts and picks `arrowGenerator` when the value is below the bottom count. The else branch checks the top count before it uses `arrowGeneratorTop`. The warning comment exists only because of the misleading names.

I want to swap the names at the point of assignment and update every use to match. That means the condition, the `Random.Range` bound, the `< leftTop` comparison and the else branch. I also want to drop the comment, since it stops being needed. Each expression keeps reading the same generator it reads today, so behaviour stays identical. That includes the outer condition, which still tests only the top count. The sibling level classes are getting the same treatment with `bottomCount`/`topCount`. A test should confirm the weighted odds are unchanged: with 3 bottom and 1 top arrow left, the bottom generator is picked 3/4 of the time. It should also confirm that the top generator is still used when only it has arrows.